When a page or assessment test contains more than one hottext interaction, each interaction's control picks up hottext choices from the others, so the rendered choices get mixed up. Rendering can also fail with a null reference when an item has no parent section or the renderer is not a RenderAssessmentTest. Each hottext interaction should render only its own choices and cope with these missing pieces.

In the hottext control generator, each body element's hottext nodes are collected with SelectNodes("//qti:hottext"). The leading "//" searches from the document root, not from the body element, so every hottext in the whole document turns up for every element. That is the cause of the cross-contamination. I'll use "descendant-or-self::qti:hottext" so the search stays inside the current element and still matches when the element is itself a hottext. The interaction parser does the same whole-document search when it enforces its minimum of two choices, so it gets a descendant-scoped query too. Otherwise choices from other interactions still count toward that minimum.

The prompt-translation check dereferences ParentAssessmentItemRef.Section and casts Renderer with "as" without checking the result. An item with no parent ref or section throws, and so does any other renderer type when the section has translations available. I'll add null-conditional access with "== true", plus a null check on renderAssessmentTest. A test should render two hottext interactions in one document and assert each shows only its own choices. It should also check that a standalone item renders without translation.